In the OpenStreetMap map generator's code that merges point lists, the flag that records whether two lists overlap in their Y coordinates is named as if it were about X. This makes the merge condition hard to read and easy to get wrong when maintaining it. The naming should match what the flag actually checks. Behaviour must not change.

Inside the branch that has already confirmed an overlap in X between the current list's endpoints (thisListFirstPoint, thisListLastPoint) and the previous list's endpoints (prevListFirstPoint, prevListLastPoint), the code sets a boolean called xCoordsIntersection. It then fills that flag by comparing only the .Y values of those same endpoints. If the flag is true, it prepends result[x] into result[prevListIndex] and removes it. So the flag really means "the Y ranges also overlap", and calling it xCoordsIntersection misleads anyone reading the two-axis test. Someone could even "fix" it into a second X check.

The fix is a pure rename to yCoordsIntersection. I apply it at the declaration, at both assignments in the if/else, and at the condition that guards InsertRange and RemoveAt. Folding the if/else into one boolean expression, or dropping the redundant initialiser, would also be tidier. I'm leaving those alone to keep the change minimal and clearly behaviour-neutral. The variable is local, so nothing outside this block needs to change. No new test is needed. Existing merge tests, if any, should pass unchanged, since the comparisons and the merge path stay identical.